The names of the TipologiaDocumento members are inconsistent and sometimes misspelled, for example NotaCreditoVentita, PNProvvisoria and DDTRicDaCliente. The enum needs clear, uniform names across the code base. Every place that switches on document types, including the prefix builder here, must keep producing the same output.

This switch turns a TipologiaDocumento into a short code. Supplier orders, supplier quote requests and DDTRientroFornitore all append "OR". The sales invoice variants, including the prefatturazione ones, append "FT". Most of the enum is getting clearer names, such as OrdineFornitore becoming OrdineAFornitore and NoDocumento becoming Nessuno, so this switch has to reference the new names or it stops compiling. The cases to update here are OrdineFornitore, RichiestaPreventivoFornitore and FatturaDiVendita. They become OrdineAFornitore, RichiestaDiOffertaFornitore and FatturaEmessa, and the other labels stay as they are.

A straight rename keeps each underlying value, so this switch still sends each document to the same group. I'd rather not add obsolete aliases. Those would leave two names for one value, which is exactly the confusion this rename is meant to remove.

A few other places need the same update: the filter arrays, the code table that returns "ORDCLI", "ORDFOR" and so on, and the distinte numbering. A test should pin the suffix for each renamed member, expecting "OR" for OrdineAFornitore and "FT" for FatturaEmessa. I also still need to check that the numeric values behind the renamed members are unchanged, since they are probably stored as integers.